SalesTransaction is spread over several partial declarations that disagree: some repeat the Serializable attribute and some are not marked Partial. The declarations need to combine cleanly into one class that fully implements ISalesTransaction, so the project builds.

In this file, the SalesTransaction declaration carries Serializable and is already Partial. Other declarations of the same generic class also apply Serializable, and at least one of them is not marked Partial. Serializable cannot be applied more than once to a type. When these pieces merge into one class, the repeated attribute is a compile error, so all but one copy has to go. Renaming or splitting the class is not the answer, because all the pieces share the same type parameters and constraints and must stay one type.

I remove the attribute here and match the other declarations. I also still need to check whether binary or CSLA serialization of sales transactions relies on it. If it does, exactly one declaration should keep it. Separately, I am moving ISalesTransaction Implements clauses onto the real members, for example AddSourceDocument, UpdateAllEmptyLocations, CanChangeCustomer and Materials. A build of the whole project is the main check. A test should also cast a concrete transaction to ISalesTransaction and call these members.